In the request builders that send a Fields or LinkedDocuments parameter, the local variable holding the wrapped XML element is named as if it were already URL-encoded, but it is plain XML that gets encoded only when it is passed into the parameter string. The misleading name invites someone to drop the encoding call, leaving the value unencoded, or to encode it again, encoding it twice. Please rename these locals so the names say what they actually hold. The request strings the builders produce must stay exactly the same. This is a readability fix only.

Four builder methods follow the same pattern. They build an XML fragment in a loop, wrap it in an outer element with SlimCD.Utility.xml, and then pass that wrapped string through SlimCD.Utility.UrlEncode inside a defaulted/and call that becomes one parameter of SlimCD.Utility.parameters. Three methods build a Fields element from key/value pairs, using xml("Field", ...) with Key and Value children. The fourth builds a LinkedDocuments element by concatenating ld.Serialize() for each LinkedDocument.

The problem is only the naming. The wrapped string is stored in fields_xml_urlencode, or lds_urlencode in the LinkedDocuments case. At the point of assignment, nothing has been URL-encoded. The value is raw XML, and UrlEncode is applied several lines later when the parameter is built. Anyone reading the variable where it is used sees UrlEncode(fields_xml_urlencode) and can reasonably think the encoding is redundant. The opposite mistake is also easy: reuse the variable somewhere else on the assumption that it is already safe for a query string. Either mistake changes what is sent over the wire.

I will rename the variables to fields_element and lds_element. The new names describe what the values are: the outer XML element that wraps the accumulated children. I considered two other options. One is to move the UrlEncode call into the assignment so the old name becomes true. The other is to drop the intermediate variable and inline the xml(...) call into the parameter expression. Moving the encoding would change where the transformation happens in four places without any real benefit, and the current shape keeps all encoding visible in the parameter list, next to the other fields. Inlining would make lines that are already long even harder to read. The inner accumulators, fields_xml and lds, already have reasonable names, so I am leaving them alone.

This is a pure rename, so behavior must not change at all. Each method assigns and reads each variable once, so there are only eight references to update, two per method. I need to make sure each rename is consistent within its method so nothing still refers to the old identifier and fails to compile. These locals are scoped to their methods, so nothing outside them should be affected. Still, I will search the project for the old names in case a similar pattern exists in another builder, or a comment refers to them. The comment about duplicate keys being sent in list order describes the loop, not the variable, so it stays accurate.

The edge cases do not change. An empty fields collection still produces an empty Fields wrapper. Whether defaulted drops that wrapper depends on comparing it with "", which depends on what xml returns for empty content. That behavior is the same before and after this change. The LinkedDocuments path behaves the same way when there are no linked documents.

Any test here should pin down that the serialized parameter string for each of the four builders is identical to the current output. The Fields and LinkedDocuments values should be URL-encoded exactly once. A case with special characters in a key or value, such as an ampersand or angle brackets, would show whether encoding happens once or twice, which is the exact mistake the old name made likely.